The TreeView sample's Main works out the device-file path twice, with the same "args[0] or devices.txt" fallback written in two places: once for reading devices and once for the window title. These could drift apart. The sample should settle the path once and use it everywhere, with unchanged behaviour.

Right now Main passes the conditional "args.Length > 0 ? args[0] : devices.txt" to Devices.Read. It then repeats the whole conditional inside Path.GetFileName for the form's Text. If someone changes the default file or how the argument is picked in one spot, the title could name a different file from the one loaded. The fix is small: a local string path, computed once at the top of Main, used by both Devices.Read and the title. The title keeps showing only the file name via Path.GetFileName. I'm not pulling this into a shared helper, because each sample's Main is meant to read on its own. The ExtendedTreeView sample has the same duplication, so I give it the same local there. That sample shows the full path in its title, and I keep that difference as it is.

Behaviour stays the same with or without an argument. The test helpers in this batch, Pump and Raise, are being generalised separately, and the tests that rely on them should still pass. For this sample, a manual run with and without an argument is enough to confirm the title matches the file that was read.